In BaCayTutorial.Cancel, the locals used to record that the tutorial was dismissed carry opaque names (key, key2, tmp). This makes the per-user, per-game tutorial bookkeeping in the "@TutCount" preference hard to follow. They should read as the game, the user and that user's counts, matching the other tutorial screens, with behaviour unchanged.

Cancel parses the "@TutCount" PlayerPrefs string as JSON. It takes the entry for Mine.Id as an object and sets the BA_CAY game code in it to 1. It writes the object back under the user id and saves the whole node. The logic is fine, but key and key2 say nothing about which is the game and which is the user, and tmp hides that it holds the user's tutorial counts. A reader has to trace the JSON shape to understand it. PokerTutorial is getting the same treatment with game, user and counts, so I use exactly those names here. The same pattern then reads the same way in both classes.

This is a pure rename. Parse, AsObject, JSONData(1), the preference key and the save call all stay as they are, and the routine handling after the save is untouched. No test should see a difference. An existing check should still find the stored JSON keyed by user id, then by BA_CAY, with value 1.